The game's UI tests share their boot-and-navigate helpers by calling static methods on other test classes. GroupTests reaches into TempleTests for entering as a new guest, reaching the hub, reading label text, reading toasts and restoring the remembered guest. RewardTests carries its own copies of hub entry and label reading. Each test class therefore depends on unrelated fixtures, and small helpers get duplicated. The wanted outcome is that these shared steps become operations on the booted game the tests already hold. The tests should read as a sequence of actions on that one object and keep the same behaviour and assertions.

Right now each fixture keeps a `game` (a BootedGame) plus a `guest` string, and all the common moves go through TempleTests statics. Examples are `TempleTests.EnterAsNewGuest(game, 4)`, `TempleTests.ReachHub(game)`, `TempleTests.Label(path)`, `TempleTests.Toast()` and `TempleTests.RememberGuest(guest)` in Dispose. RewardTests has its own `EnterHub`, `Text`, `Sprite` and `Wait`. So the same notion ("read a UILabel's text at a path") goes by two names, Label and Text. The fixtures are coupled sideways to TempleTests, which happens to host them.

I'm moving these onto BootedGame as instance methods, so a test says `game.EnterAsNewGuest(4)`, `game.ReachHub()`, `game.Text(path)`, `game.Toast()` and `game.RememberGuest(guest)`. I'm settling on `Text` over `Label` because it says what comes back. Most of these need the game to step anyway. Label text and toasts don't strictly need it, but putting them on the same object keeps one entry point. A separate static helpers class was the other option the code suggests. I don't want that, because it keeps the `(game, …)` argument noise and still splits state from behaviour. CardTests' `OpenDrawCard(game)`/`Draw(game, n)`/`Hunt` stay as CardTests statics for now, since they belong to card flows. GroupTests keeps calling them that way.

Other places need to change with it. BootedGame gains these methods, with the bodies lifted from TempleTests and RewardTests. TempleTests and RewardTests drop their copies. The RewardTests `EnterHub` becomes `game.EnterHub(1)`, and it should keep its wait for the present button. CardTests and FateTests switch their calls the same way, including `Open("Gamble", …, Level.HuntingFate)`. `RememberGuest` is called from Dispose with the saved guest. It must behave exactly as before, including when called mid-test in CardTests to switch characters before `game.EnterAsGuest()`. Otherwise later fixtures would log in as the wrong player. I still need to check whether TempleTests itself uses these and update it too.

This is a pure refactor, so the existing tests are the check. In GroupTests the leadership text should still go "8/16" then "16/16". The leadership and duplicate-magic toasts should still show their exact messages. The sent cardA and magic arrays should be unchanged. If any assertion moves, a helper changed meaning while being relocated, most likely toast lookup or hub entry timing.